Several identifiers across the archiving code and its tests are misspelled. Examples are the settings-saved message constant, the error-reporting helper, the document name and title column constants, and the retiring method. They should be spelled correctly so the code is easier to read and search, and callers should be updated to match.

The settings test reads `lblSettingStatus` through reflection. It compares that text with `string.Format(GTAS3Constants.SettingsSavedSuccessfult, farm.Web.Title)`, the same constant the settings page uses once the AWS bucket check passes. I am renaming the constant to its correct spelling, so the test's reference has to change with it or the test will not compile. The same goes for `ReportErrroToUser`, the `stDsDcoument*` and `stDsDcoLibID` column constants, `DcoumentName`, `stDocRetreiveFormat`, and the local `tareceMessage`.

I am renaming rather than adding correctly spelled aliases. The aliases would leave both spellings in use and the typos would live on. One thing still needs a look: whether any of these constants' values are stored SharePoint column names. Renaming an identifier is harmless, but changing a stored value would orphan existing data. The `PerfomRetiring` rename is a separate risk. The tests call it by name through reflection via `TestFarm.Call`, so the string there must match the renamed method. The tests should keep pinning the status-label text and the retiring behaviour.